The attribute definition controller in the web console no longer builds against the current shared attribute types. It still refers to the `Dictionary` and `SmartDictionary` data types, which are now a single `DictionaryValue` type. It also calls the view-rendering helper in a way that no longer resolves. Fix the controller so the console compiles again and keeps its existing behaviour. The dictionary-field listing, and the "Dictionary definition is required!" checks in Create and Edit, must still apply to dictionary-typed attributes. Validation failures must still come back as JSON containing the re-rendered form.

Right now the controller branches on `AttributeDataType.Dictionary` and `AttributeDataType.SmartDictionary` in three places. The first is the lambda that filters the attribute list down to dictionary fields, honouring `excludeCustom`. The other two are the `isDictionaryDataType` and `isDictionaryDatatype` flags in Create and Edit, which drive the "Dictionary definition is required!" model error. The shared enum now exposes `DictionaryValue` for what used to be these two members. The attribute value model matches on `DictionaryValue` in its switch cases, and the document rule action compares against it too. So these comparisons no longer compile, and they need to point at `DictionaryValue`.

Both old members map onto the one new member, so each of those checks now matches `DictionaryValue` on both sides of the `||`. The result is the same as a single comparison. The important part is that every attribute of the dictionary type still lands in the filter and in the required-definition check. The surrounding logic stays as it is: `DictionaryDefinitionId != null || !excludeCustom` in the listing, the Create rule that a custom datasource is enough, and the Edit rule that skips system attributes. The comments above these checks still talk about SmartDictionary, so a reader may find them a little dated. They describe behaviour that is otherwise unchanged.

The second break is `RenderViewAsync`. Every failure path calls it to build the `html` for the `{ success = false, html = ... }` JSON: Create, AssignAttribute, AssignAttributesToForms and Edit. The bare call no longer resolves. That is probably because the helper is now an extension method on the controller rather than an inherited member. An extension method only binds through an explicit receiver, so each call becomes `this.RenderViewAsync(...)` with the same view name, model and partial flag. I could add a protected wrapper on the base controller instead. That would hide the helper's real location, though, and it would touch more than this one file. The explicit receiver is the smaller, clearer fix.

Two usings no longer earn their place here: `Pelbefen.Shared.AttributeDefinition.ExtValues` and `Pelbefen.Utilities.OperationResults`. Nothing left in the file should need them, so I drop them. If either namespace has moved or gone, keeping it would be another compile error. I should confirm that no remaining type in the file quietly depended on them.

There is one edge case worth a look. The AssetCI branch of AssignAttribute keeps attributes with `DataTypeId <= AttributeDataType.DateTime`, plus File, Calculated and the IssueAttachments system attribute. If the enum values were renumbered when the dictionary members merged, that ordinal bound could now include or exclude different types. I need to check the enum's numeric layout, not only its names. The same goes for the other files that switch on data types. The console attribute value model and the document rule actions have already moved to `DictionaryValue`. The rest of the codebase probably still needs sweeping for leftover `Dictionary` or `SmartDictionary` references.

For tests, I want a Create that posts a dictionary-typed attribute with neither a definition nor a custom datasource. It should get back `success = false` and the rendered Create form carrying the required-definition error. The same request with a custom datasource should pass. In Edit, a user attribute of that type without a definition should fail, while a system attribute should not. The listing should keep only `DictionaryValue` attributes, and with `excludeCustom` set it should drop those without a `DictionaryDefinitionId`. Finally, each error path should still return non-empty `html`, which shows that the rendering helper resolves at runtime.